The UI test helpers cannot reproduce a bug seen on Mono. After a receipt line is booked with Enter, the amount box takes the next typed key for itself. Tests only raise a bare key-down on the control, so this slips through. Tests need to press keys and type text the way a real keyboard does, with key-down, character and key-up, so the bug can be pinned down and kept fixed.

Today Press focuses the control, builds a KeyEventArgs, and calls the protected OnKeyDown through reflection. It calls it on the form first when KeyPreview is on, then on the control unless the event is handled. No character message and no key-up reach anything. Anything that depends on KeyPress, on KeyUp, or on how the control's own message handling treats a keystroke is never exercised. The amount box swallowing the first key after Enter probably lives in exactly that path.

I plan to drive the control's WndProc through reflection instead, sending WM_KEYDOWN, a WM_CHAR for Enter ('\r') and Escape (27), and then WM_KEYUP. Each one goes through the normal message handling, so form KeyPreview is honoured by the framework rather than imitated by hand. A new Type helper sends one WM_CHAR per character, which is what the receipt test needs to enter "5" and then "3" into the NumericUpDown. Enter can close or dispose a form partway through a press, so the send helper skips a disposed control. The test should book two lines in turn and assert that the stock comes out as 5 and 3, not as a value polluted by a leftover key.